The difficulty dropdown script keeps its Dropdown component in a field named `variables`. The name says nothing about what the field holds, so anyone reading the save and caption logic has to look up the declaration to learn it is the dropdown. Please give the field a name that describes it, in line with the naming cleanup happening in other scripts. The behaviour must not change. Each caption still maps to the same difficulty value, the delayed caption setup still comes before saving, and saving still happens the same way.

The class finds its Dropdown in Start and stores it in a private field called `variables`. After a 0.5 s delay, `selecionnivel` writes the caption "EASY", "NORMAL" or "HARD" based on `EstadoJuego.estadoJuego.estado` and then sets `activarupdate`. From then on, Update compares `captionText.text` with the three strings every frame and saves the matching value 0, 1 or 2 through `Guardar`. The only problem is that the field name `variables` is generic and hides the fact that it is the dropdown. I'm renaming it to `desplegable`, which keeps the project's Spanish naming and says what the object is.

The field is private and is only used inside this class: in Start, in the three comparisons in Update, and in the three assignments in `selecionnivel`. So the rename stays inside this file. I considered fixing the save that runs every frame, or moving to the dropdown's value-changed event. That would change behaviour and the timing that guards the stored difficulty, so I'm leaving it for a separate task. The class name `juego1` and the misspelled `selecionnivel` also stay, because `selecionnivel` is called by its string name through Invoke and renaming it would mean updating that string too.

To check the change, I'll confirm the script compiles and behaves the same. After the delay, a stored estado of 2 should show "HARD", and picking "EASY" should save estado 0.